In the test suite, some local variable names are misspelled or no longer describe what they hold. In the ValidateCustomerCommand tests, the command instance is called "valdiateCustomerCommand". A SignalR hub test names its IClientProxy mock "mockedStringBuilder". Some AcceptCustomerRequestHandler tests call the handler "acceptCustomerHandlerNullRoom" even where no null room is involved. These names mislead readers and make the tests harder to search and maintain. The goal is for each variable to be spelled correctly and to describe what it holds, with no change in test behaviour.

In this file, three ValidateCustomerCommand tests each build the command from mockCustomerRepository.Object and store it in a local named valdiateCustomerCommand. Each then awaits Execute on it with a null ClaimsPrincipal (via It.IsAny) and a new LoginDTO, and asserts false or true depending on the setup. The setups cover GetByEmail returning null, and CheckPasswordAsync returning false or true. The only problem is the transposed letters in the name. Searching for "validate" misses these locals, and the typo tends to get copied into new tests.

The fix is a pure rename to validateCustomerCommand, applied to both the declaration and the Execute call in each of the three tests. A rename keeps the compiled behaviour identical. I could also inline the command or pull it into a shared setup, but that would change the tests' structure beyond what is needed. I leave the comments about the ClaimsPrincipal and the ApplicationUser cast alone, because they are still accurate.

The same cleanup belongs in the other test files I am touching. In the SignalR test, mockedStringBuilder becomes mockedClientProxy, since it is a Mock<IClientProxy>. In the AcceptCustomerRequestHandler tests, acceptCustomerHandlerNullRoom becomes acceptCustomerHandler in the "Request not found." test and in the successful-accept test, where no null room is in play. Every reference in each test has to be updated together, or the build fails. No new test is needed. The existing assertions (Is.False, Is.True, the SendCoreAsync verify, the NotFoundException message and the returned RequestId) should pass unchanged, and that confirms the rename is complete.